In NormalizeStream, the comment above the credential-extraction call says it must run "before line 483". Line numbers drift whenever the file is edited, so that reference is already unreliable and will mislead whoever reorders this method next. The comment should name the AuthenticationMode check it depends on. As a small tidy-up, drop the single-use temporary variable used for the cleaned URL in ExtractEmbeddedCredentials.

NormalizeStream trims Id, Name and Url, then calls ExtractEmbeddedCredentials. That method splits uri.UserInfo on the first colon and unescapes both halves. It rebuilds the URL through UriBuilder with UserName and Password cleared and sets AuthenticationMode to UserPassword with the extracted Username. The ordering matters because a later step in NormalizeStream probably clears the username when the mode is not UserPassword, and the comment warns about exactly that. Its only pointer, though, is a raw line number, and that number most likely no longer matches where the check sits. I'll reword it to "before the AuthenticationMode check below", which stays true however the file shifts, and keep the "user:p%40ss" example.

In ExtractEmbeddedCredentials, cleanUri is assigned once and used once, so I'll assign the UriBuilder result straight to stream.Url. Behaviour is unchanged: same builder, same cleared fields, same ToString. No new test is strictly needed. Existing coverage of embedded-credential extraction, such as the percent-encoded password example, should keep passing, and I still need to confirm such a test exists.